If an AP is disabled just after it is registered, before the alive monitor has picked it up, the disable is lost: the AP is added to alive monitoring as enabled and is watched as if the user had never disabled it. The same happens to an enable sent in that window. Enable and disable requests should take effect whether or not the monitor has processed the AP yet, so the monitored state always matches what the user last chose.

Right now NotifyDisableAp and NotifyEnableAp only touch apAliveMonitorDict. They set Enabled on the entry if the MAC is already a key and do nothing otherwise. New APs reach the dictionary through apEventQueue, which the monitor thread drains. When it adds an AP it stores a fresh ApAliveMonitorItem built from the event's MonitorItem. So a request that arrives while the add is still queued finds no key and is dropped, and the AP is added later with whatever Enabled the event held when it was queued.

I'll make both notify methods also update the events still waiting in the queue. A small helper takes the apEventQueue lock, walks it, and sets MonitorItem.Enabled on every queued event whose MacAddressString matches. If the MAC has several queued events, all of them get the new value. The dictionary write stays as it is, so both the added and the pending cases are covered. I could keep a separate map of pending enable states and consult it when adding, but that would be a second place to keep in sync. The queued event already carries the item, so writing to it is simpler. On the add path I'll pass item.MonitorItem.Enabled to the new copy explicitly, because I'm not sure the copy constructor carries Enabled over. The doc comment has to describe the queued updates too. I should also check how the update branch treats Enabled, since a queued update event now carries the changed flag as well.

A test should queue an add, disable the MAC before the monitor thread runs, and then assert the dictionary entry ends up with Enabled false. The reverse case, enabling a queued AP that was queued disabled, should end up enabled.